When the project sync popup opens, a download already begins in the background before the user has pressed Start. Pressing Start may then launch a second sync next to it. Nothing should transfer until the user confirms with Start, so no sync runs unrequested and none runs twice.

Right now the popup setup sets the state message to "Syncing the project" and shows the popup. It then hands projectDownloader.StartDownload() to _asyncProcessor right away, and also starts PollProgress to monitor state. The Start button's subscription calls LeftButtonClickedSync(projectDownloader). The existing comment admits that the download and the sync "may both run depending on what the downloader does with it." So work begins before the user has agreed, and a Start click can overlap an in-flight download.

The fix is to stop processing StartDownload() at popup open and let the Start button's sync be the only trigger. I keep PollProgress running so the popup still reflects the downloader's state. I also replace the stale comment so it explains that nothing starts until Start is pressed. The "Syncing the project" message now shows before anything runs, which is probably worth a look. A test should check that opening the popup starts no transfer, and that one Start click starts exactly one sync.